The activity party entity class still carries the old ADN prefix, while the customer entity and the library's naming are moving to the TELVELOR prefix. Callers building email, appointment, fax or campaign activity parties should work with TELVELORDynActivityParty everywhere, including through the CRM3 wrapper's party conversion methods. Behaviour must stay exactly as it is. Only the type name changes, so mixed prefixes stop confusing users.

In the CRM3 wrapper, MakeDynamicArray takes a list of activity parties and builds a CRM3Server.DynamicEntity array. ExtractFromActivityParty goes the other way. It walks the DynamicEntity array and casts each result of DynEntity.CreateFromDynamicEntity to the party type, with no server calls. Both are overrides, so their parameter and return types have to match the abstract base. I can't rename the class in one place and leave the wrapper alone. The base declarations, the activity classes that hold party lists (fromList, toList, ccList, bccList, organizerList, the attendee lists, PartnersList), and the customer parameter of AddDest all have to move together, or the build breaks.

I'm doing a straight rename rather than adding an alias or a subclass under the new name. An alias would leave two names for one concept. A subclass would make the cast in ExtractFromActivityParty fail if the factory still produced the old type. So the factory mapping in CreateFromDynamicEntity probably needs a look, to confirm it creates the renamed class for activity party records. Nothing else in these methods changes. A test should convert a list of parties to a dynamic array and back, then check that the count, partyid and the party name come through the round trip and that the cast doesn't throw.